The method that builds the PROSE learning session in DataWrangler.PROSE.Common is harder to read than it needs to be. It has a redundant alias variable and a one-letter loop variable. I want it tidied so the session setup reads plainly, with learning behaviour left exactly as it is.

The method turns user examples into `proseExamples` and then assigns them to `constraints` for no reason. That alias is used once, in `session.Constraints.Add`. The loop over `additionalRows` projects each row with its index into an anonymous object named `a`, then reads `a.value` and `a.i`. Neither name tells a reader much. I'll drop the alias and pass `proseExamples` straight to the session. I'll rename the loop variable to `row` so that `row.value` and `row.i` read naturally.

I'm not restructuring further, for example by replacing the loop with a `ToDictionary` call. The `ContainsKey` guard keeps the first index for duplicate input rows, and a straight conversion would throw on duplicates. Behaviour must stay the same: the same constraints are added and the first-occurrence mapping is kept. Everything is local to the method, so nothing else needs to change. A test that learns from examples plus additional rows containing duplicates should still pass unchanged.